Several test classes each define their own private helper to get an AudioManager child AudioSource or the name of its last played clip. The copies are written slightly differently, and one throws when nothing has played yet. These lookups should live in one shared, consistent place that every test can use, including the talk sound.

Right now the shared Scenes helper has Source(name), which scans SingletonMonoBehaviour<AudioManager>.Instance.transform's children with Cast/First, and a LastSE() that is fixed to "SeSource" and returns null when no clip has played. TitleTests, TutorialTests and the main-scene tests each keep their own private copy anyway. The copies differ: two use transform.Find, one uses GetComponentsInChildren, and the TutorialTests version dereferences lastPlayedClip.name without a null check. The story test reaches into "TalkSource" inline. I want one definition they all call.

I'll make Source use AudioManager.Instance.transform.Find(name), the form TitleTests already uses. I'll give LastSE an optional source name that defaults to "SeSource", so the talk check becomes Scenes.LastSE("TalkSource") and no second helper is needed. The null-safe return stays, so a test that expects no sound can assert null instead of crashing. After that I remove the local copies and repoint the callers, and the existing sound assertions keep the same behaviour.